When a dried batch is taken off the drying rack and a new batch is placed on it, the new batch does not dry from the start. It carries on from the previous batch's drying progress and can appear already dry. Each new batch should begin drying from scratch, on the host and on synced clients.

When the rack is emptied, BasicDryingRack's reset clears hasProduct, ammountOnRack and productName, but it leaves currentQualityStep and isFullyDry alone. A second load of Space Weed therefore inherits the old quality step and the fully-dry flag, and collecting it right away is likely to succeed. The fix is to zero both fields in that same reset, so every removal path goes back to a clean state. Zeroing them at the moment of adding product would be the other option, but that could wipe a top-up partway through drying.

The resync RPC also needs to carry productName and isFullyDry. It should apply productName through AddProduct and set isFullyDry directly so a late-joining client gets the right product and dryness and does not keep a stale value. I'll extend the existing plant test. It plants again, puts 20 more Space Weed on the rack, and after 3 seconds asserts isFullyDry is false. After 2 more seconds it collects and expects slot 9 to hold 40.